Test scripts can't make a single rendered frame run more than one fixed physics step. Damage and death logic that fires once per fixed step, like the hurt texture or spawning a corpse, can't be checked for double-firing. Tests need a typed command that sets the fixed-step count per frame.

Today Run splits a typed line into words and dispatches on the first one. It handles frames, mouse, click, hold, key, seed, show, inspect and add, but nothing touches how many fixed steps the engine runs per frame. That count lives in Engine.fixedSteps. Tests that want a frame with two fixed steps have no way to ask for one. I want a case where a health drop to 70 inside such a frame yields exactly one corpse, and the 90 hurt material stays the same object.

I'll add a "steps N" case that parses w[1] with int.Parse and assigns Engine.fixedSteps, the same style as "seed". I'll also update the Run summary. Because the value persists across tests, the GameTest setup must reset Engine.fixedSteps to 1. A shared helper should pin down that the hurt material is unchanged and that the corpse count is 1 under two steps.